Saving a texture to a path ending in .jpg or .jpeg writes a lossy JPG, which drops any alpha channel and adds compression artifacts. Saved images should always keep their full quality and transparency, whatever extension the path has.

Right now SaveImage looks at the path's extension, lowercased, and calls EncodeToJPG with _quality for .jpg or .jpeg. Every other extension gets EncodeToPNG. The JPG branch is what loses transparency and detail. I could keep the branch and only raise the quality, but even the top JPG quality is still lossy and still has no alpha. So the simplest correct behaviour is to always encode as PNG and drop the extension check.

I keep the _quality parameter so existing callers still compile. I also update the summary to say PNG ignores it. One edge case remains: a caller that passes a .jpg path now gets PNG bytes under a .jpg name. Those call sites probably need a look. A test should save a texture with partial alpha to a .jpg path, read the file back, and check that it starts with the PNG signature and that the pixels and alpha match.